The graphing-save model exposes the vessel type and acquisition type but nothing more. Exports that head their data with vessel information, the metric name, the image-per-well layout or the imageable-area name have to rebuild those strings themselves. The model should provide them directly and consistently.

The model holds ScanVessel, VesselDocumentation, TimePlotMetric, HistogramMetric and Job, and derives VesselType and AcquisitionType from the scan vessel. Anything that writes a header or labels the data has to reach into these itself, and each caller can format it differently. I want read-only derived properties. MetricName takes the time-plot metric text and falls back to the histogram metric. The short vessel description is the "Vessel Name:" line. The long description joins that line with metric, cell type, passage and notes using Environment.NewLine, and appends an "Analysis:" line only when Job is set. IsMultiImagePerWell checks whether the scan pattern's ImagesPerSwell is above one. The imageable-area name comes from the vessel type's terminology and the acquisition's all-well flag.

Nulls need care. Every navigation except Job.Name, which sits behind a null check, uses ?. so a missing vessel, documentation or metric still produces the labels, just with empty values. The terminology falls back to Flask and the all-well flag to false. A comparison on a null ImagesPerSwell gives false. Tests should cover the long description with and without a Job, the metric fallback order, and the null-vessel defaults. Callers that build these strings themselves probably need updating, and I still need to find them.